Actors on the stage have no health bar floating over them, so the player cannot tell at a glance how hurt a hero or minion is. Every actor that enters the stage should get its own HP bar, except missiles, which are projectiles and have no meaningful health.

Right now the setup routine places the actor at its position, puts its state machine into Idle and registers it with ActorManager, and nothing more. Nothing creates per-actor HP UI, so only the game panel's HP label shows the player's health. The natural hook is the end of that same setup, right after registration. That way every actor gets a bar the moment it exists on the stage, whether it is spawned at runtime or placed in a scene via m_heroID, since both reach this path. I'll load the HudHP prefab from Resources and hand it this actor through UIHudHP.SetTarget, so the bar follows and reads from its owner.

Missiles are actors too, but a bar on a projectile is noise, so I skip ActorType.Missile. The bar's lifetime when the actor dies probably depends on UIHudHP watching its target; that still needs a look. A test should start a game and check that some UIHudHP has the hero as its m_targetActor.